Searching icons with a text query inside a specific category such as "Arrows" fails. It combines a word like "left" with a named category, and that should return the matching icons in that category. Searches with an empty query or the "All Icons" category behave as expected. Searching by text within a category is a common use, so it needs to work.

In the default branch of the category switch, any category name other than the special ones replaces %categories% with a direct FTS clause, "m.category match :dcategory", on the meta alias m. When the search text is non-empty, the query already applies a MATCH on m for the text. SQLite accepts only one MATCH against that table in the same context beside the text search, so the text-plus-category combination breaks. An empty query with "Buildings" probably passes only because no text MATCH is present. I keep the category matching by token rather than switching to exact equality, and I move it into a subquery that selects rowids from meta where category matches. The outer query then filters with m.rowid in that set. The :dcategory parameter and the %exorder% handling stay as they are.

For the test, I add a case that searches "left" in "Arrows" next to the existing "Buildings" assertion and expect 4 results. That pins down that text search and a named category now work together. The existing arrow and size assertions still cover the "All Icons" path.